When an event fires, listeners are called in the order they registered. A UI panel that subscribes before a game system can read data the system has not yet updated, so it shows stale values. Game-system listeners should always run before UI listeners for the same event.

Today the listener-adding method in NotifyMgr appends each delegate to the per-event list, and a broadcast walks that list in insertion order. So call order depends on which object happened to subscribe first. A panel opened early can react to an event before the system that owns the state has processed it, and then it renders outdated data. Asking every caller to subscribe in the right order is fragile. Keeping a second list per event would touch the remove and broadcast paths as well. Instead I keep one list and choose where each delegate goes. A UI listener, meaning one whose method's declaring type has a namespace starting with "WelriLix.Business.UI", goes to the end. Any other listener goes just before the first UI listener, or at the end if the list has none.

Edge cases: a delegate whose Method.DeclaringType is null, such as some dynamic methods, counts as non-UI. Within each group, insertion order is kept. Lambdas compile into nested types, which probably keep the enclosing namespace, but that needs a check. A test should register UI, non-UI, UI, non-UI and assert the broadcast order is both non-UI listeners in registration order, then both UI listeners in registration order. It should also cover removal.